Several methods in this utilities class store a value in a local variable only to return or compare it on the next line. Some go further and copy one local into a second alias that is then used inconsistently. The book cleanup code checks one variable but passes its alias to the delete call. This clutter makes the methods harder to read and review, and it invites mismatches between names that should refer to the same value. I want these spots to use the expression directly, or a single well-named variable, without changing any behaviour.

The pattern repeats across the class. `SynchVersionsAndFiles` assigns `SynchVersions() && SynchFiles(deleteExtractPath)` to `result` and returns it. The account-exists check assigns `result == "1"` to `isExists` and returns it. Registration stores the `Web.Post` response only to return it. `GetUUID` builds a local `result` in both the try and the catch. The fallback in the GUID helper chains through `guid` and `guidStr`. `DeviceIdMatched` copies `account.MachineGuid` into `accountMachineGuid` before comparing. None of these temporaries are read again, so each one can become a direct return or a direct use of the expression.

The book cleanup block is the one that matters most. It builds `eba` and then aliases it as `ebatitlePath`, and does the same with `image` and `coverPath`. `Directory.Exists` checks `ebatitlePath`, but `Helper.DeleteDirectoriesAsync` receives `eba`. Today both hold the same string, so nothing goes wrong. Still, anyone reading the code has to confirm that, and a later edit to one name could quietly split the check from the delete. I'll keep one variable per path, `ebatitlePath` and `coverPath`, since those names say what they hold. The existence check and the delete will then use the same variable.

I'm choosing inline returns over giving the temporaries better names. The expressions are short and already say what they mean, and a local that is returned on the next line adds nothing. I also have to keep evaluation order and short-circuiting the same. `SynchVersions() && SynchFiles(...)` must still skip `SynchFiles` when versions fail, and returning the `&&` expression directly does exactly that. In `GetUUID` the ternary precedence stays as it is: `sub == null || overrideIsNew` is still the condition. In `DeviceIdMatched`, `ClearDatabase()` must still run when the values differ, so only the alias goes away and the `matched` local stays because it is used twice. The `try`/`catch` blocks and logging calls stay as they are.

No other file needs to change, since every method keeps its signature. Existing tests should pass unchanged. If I add coverage, a test of `SynchVersionsAndFiles` should show that `SynchFiles` does not run when `SynchVersions` returns false. A test of the cleanup path should show that the ebatitle directory is deleted only when `EbaTitle` is non-empty and that directory exists.